The SymplTrace controller block factory still asks for the concrete DevicesManager, DeviceModelProvider and SystemDeviceType types. The device-target block factories are moving to contract interfaces and the workflow model reference observer, so this factory must take those too. Otherwise it no longer fits its base class or the container wiring.

Today SymplTraceControllerBlockFactory's constructor takes a DevicesManager, a DeviceModelProvider and an IEnumerable of SystemDeviceType. It forwards all three unchanged to the DeviceTargetBlockFactory base, along with SymplTraceControllerBlock.Type, the design-time model and the synchronization target. Other blocks are already moving to the interfaces: the RDM receiver design-time block now takes a WorkflowModelReferenceObserver and subscribes to its DevicesChanged and DeviceDetailsChanged events. So the base factory probably expects IDevicesManager, WorkflowModelReferenceObserver and IEnumerable<ISystemDeviceType>, and the concrete parameters no longer match.

I change only the three parameter types and add the usings they need: the internal DeviceManagement and Configuration.Types contract namespaces and the show-management persistence WorkflowModel namespace. I keep the name deviceModelProvider so the call to base reads the same. The sensor factory gets the identical edit, and the two should stay aligned. I still need to check that the registrations supply these interface types. A test should build the factory from interface instances and confirm it produces a controller block of the right type.